When an old-format device XML file has an empty SetupClass/ClassGuid element, which is how a missing property gets written, loading it fails with a FormatException. It should load with an empty class GUID, as the new format already does. A genuinely malformed GUID should still fail.

In the old-format reader, the OldXmlNames.ClassGuid branch passes whatever _GetStringElement returns straight to new Guid(...). An empty string is not a valid GUID, so an empty element throws FormatException. That exception is not an XmlException, so it passes through the surrounding catch unwrapped and aborts the load. The missing-property placeholder probably reads back as an empty string, so a device that simply has no setup class cannot be read at all. The old comment claims this mirrors the new format, but the intent is that an empty element yields Guid.Empty. I want to check the new-format path to confirm it behaves that way.

The fix is to test for a zero-length string and assign Guid.Empty in that case, otherwise parse. I prefer this over Guid.TryParse because TryParse would also quietly accept garbage, and a malformed value should still raise FormatException. I'll update the comment to say so. Tests should cover three cases: an empty ClassGuid element loads as Guid.Empty, a valid GUID round-trips, and a malformed value still throws FormatException.